Several wizards reach the fuzzy tolerance of a layer, and the check on a typed tolerance, under their own names. Some call it as a module-level function or delegate, some through classes such as SystemFunctions and ETGlobals, and one passes either a layer's name or a feature class. Today those names are not there, so the wizards cannot compile against the shared layer-measures code. I want each of those names to resolve to the existing tolerance computation and validation, so the wizards behave the same as the ones already wired up.

The LayerMeasures module in RaldeLia already has FuzzyTolerance, which takes an IFeatureClass and returns a Double. It also has FuzzyToleranceOK, a validator whose body ends by parsing the text as a Double and requiring it to be at least zero. GeoUtils.GetDefaultTolerance already points at DefaultTolerance through a delegate field. The wizards being brought in use other names for these same operations: getFeatureClassMeasure, fTolerance, cf_CalculateDefaultFuzzyFactor, ValidWorkspace, checkinputparam, fCheckTolerance, SystemFunctions.GetXYTol_IFC and ETGlobals.FuzzyToleranceTest. The other adapter files take the same approach with layer listers and output datasets, so I'll follow it. Each alias but ETGlobals.FuzzyToleranceTest is a read-only delegate field pointing at the one implementation, not a copy of it.

The validator passes its message ByRef. That means it can't be a plain Func, so I'll declare a FuzzyCheck delegate type with the signature (layerName, text, ByRef message) returning Boolean. ETGlobals needs a Shared Function rather than a field, probably because its callers invoke it like a method. It will forward to FuzzyToleranceOK. The one caller that passes either a layer name or a class gets fuzzytol_mu, which takes an Object. If the argument is a String, it resolves it through MapLayers.Find(...).FeatureClass. Otherwise it casts to IFeatureClass.

Edge cases come from fuzzytol_mu. An unknown layer name probably makes Find return Nothing, and reading .FeatureClass on that will throw. I need to check whether the wizards guard against that first. An argument that is neither a String nor a feature class will fail at the CType. Tests should check that each alias returns the same value as FuzzyTolerance for a given class. They should also check that fuzzytol_mu gives the same result whether it gets the class or its layer's name, and that the check aliases accept "0" and reject a negative or non-numeric text.